The channel interface has been renamed from IInsteonChannel to IGallalixChannel, but the device UI controls still override their channel methods with the old name, so they no longer compile against the abstract base. This control, which offers Motion, Light and Low Battery choices, needs to use the renamed interface and keep its current selection behaviour exactly as it is.

Right now this control overrides GetSelectedChannels, GetCurrentChannel and SetCurrentChannel using IInsteonChannel. GetCurrentChannel returns nothing unless a device is attached and ChannelCount is greater than 2. Otherwise it starts from channel 1, and the Light or Low Battery radio overrides that, with Battery winning if both are checked. GetSelectedChannels wraps the result in a one-element array or returns null, never an empty array. SetCurrentChannel switches on ChannelID to set the Motion, Light and Battery radios and throws on a null channel. Once the interface carries the new name, these signatures stop matching the base class, so the overrides have to move with it.

This is a type rename and nothing else. The local variable and the array construction change along with the signatures, and no logic changes. I'm deliberately leaving the null-versus-empty return and the null-channel throw as they are, because this step should not change behaviour. The sibling controls need the same rename, and some of them qualify the type through the Insteon namespace, which probably stays. A test should pin down that selection still maps channels 1, 2 and 3 to the right radios and that a device with two or fewer channels still yields null.